Leaderboard scores reported through the Steam social platform are never uploaded when the leaderboard lookup succeeds, and a failed lookup is wrongly treated as success. A found board should receive the KeepBest score upload, and a failed or missing lookup should upload nothing.

Today OnLeaderboardFindResult names its second parameter `ok` and uploads when `ok` is true and `m_bLeaderboardFound` is nonzero. That flag is Steam's ioFailure, so the condition is inverted. A successful lookup, where ioFailure is false, never uploads. A failed one could try to upload to a handle that is probably not meaningful. The doc comment even admits the upload happens when the failure flag is true. The fix is to rename the parameter to ioFailure and test `!ioFailure` together with the found check. That is clearer than keeping the misleading name and flipping it at the call site. I also update the summary. KeepBest and the narrowing to int stay as they are.

Tests should check three things. Reporting a score to a found board uploads it after the call result arrives. A later, lower score keeps the higher value, for example 30 then 10 keeps 30. A missing board uploads nothing and probably logs an error. I still need to check where that error is logged.